Some local variables in the data-point utility class have cryptic one- or two-letter names. The moving-average loader stores each computed average in a variable called `cw`, and both save-string builders accumulate their output in a `StringBuilder` called `t`. A reader has to trace each one to learn what it holds, which slows review of code that is already subtle about scaling and sequencing. These locals should get descriptive names. Behaviour must not change at all: same values loaded, same strings produced for the raw and text save formats.

In the loader, `cw` receives the result of `ma.CalcLiveSimpleMovingAverage(dv, numberOfPointsForMA, seqStart)` and then goes straight into `mvDPs?.AddXY(xVal, cw)`. So it is simply the current moving-average value, and `movingAverage` says exactly that. In `GetSaveStringToRAWFile` and `GetSaveStringToTextFile`, `t` is the builder that collects one Y value per line, scaled by `HistoricalDataFactorOf26002700` in the raw case and unscaled in the text case, and is then returned via `ToString()`. `fileContent` fits, since the doc comments describe the result as text for saving into a file.

I am renaming only. I am not pulling the two near-identical save loops into a shared helper, even though they invite it. That would change structure, and the raw/text scaling difference already has comments attached; mixing it into a naming cleanup makes the change harder to review. I also leave `dv`, `xVal`, `ii` and `ma` alone. `dv` is a candidate too, but I'm keeping the scope to the names that give no hint of their meaning. All three variables are locals, so nothing outside these methods refers to them and no callers change. I still need to check that `movingAverage` and `fileContent` don't clash with any other local or field in those scopes.

Tests only need to confirm nothing moved. The save strings for a known set of points should be byte-identical before and after, raw values multiplied by the factor and text values unscaled, each followed by `Environment.NewLine`. The moving-average output from loading a sample file should stay the same.